The skill-learning menu has no test for learning a skill whose required level is above the party member's current level. That request should be refused. The member keeps their skill points and no skill is learned. Menu navigation should end back at the expected cursor position. Without a test, a regression could let low-level members learn skills early or lose points silently.

This file is a set of xUnit tests that drive the game through simulated button presses using `Press`, `OnTheField` and `GameManager.Instance.GetPartyMenber`. An earlier test probably covers learning Handling. What is missing is a check that the level gate on skills holds. I want a scenario where Taris, who is at level 1, has enough skill points and still tries to learn Ram. Ram appears to be the second skill on the list and appears to need level 2. The refusal should leave his learned skills and his point total unchanged.

The test gives Taris 4 points. It then repeats the same menu path used for Handling and moves on to Ram, answering Yes if a confirmation dialog comes up. At the end it checks three things. DRIVE_RAM should not be among `GetAllLearnedSkills()`. `SkillPoint` should be 3, which assumes Handling costs 1 and the refused Ram costs nothing. `Cursor.name` should be "F1". The button sequence is my best guess at the navigation and probably needs checking when the test runs. If the game code does not refuse the skill, this test should fail and expose that.